Several app pages call the API from lifecycle handlers and let any failure go uncaught. A signed-in user with no couple gets a 409 on the wishlists and stores screens. Opening a wishlist or product id that doesn't exist gives a 404. In each case the screen just stays blank or the app crashes, and the user is told nothing. Each page should show an alert that names what it couldn't load or create and includes the error message. The screen tests should cover these failures.

Right now WishlistsPage awaits GetWishlistsAsync in Reload and CreateWishlistAsync in its create handler with no try/catch. WishlistDetailPage awaits GetItemsAsync once the id parses. ItemDetailPage awaits GetOffersAsync for a non-empty product id. The store picker's OnAppearing may fetch or create a wishlist and then calls GetStoresAsync. Its own summary says an exception there is not caught on the page. These are async void lifecycle methods, so a thrown HttpRequestException ("Response status code does not indicate success: 409 (Conflict)." and similar) goes nowhere useful. The API refuses with 409 when the user has no couple and with 404 for unknown ids.

I'll catch inside each page, not wrap the API client. Each page knows what it was doing, so it can say "Couldn’t load wishlists", "Couldn’t create wishlist", "Couldn’t load items", "Couldn’t load offers" or "Couldn’t load stores", with ex.Message as the body. On a failed create I return early and skip the Reload, so a second alert doesn't stack on top. On the store picker the whole block goes under one catch, including the default-wishlist lookup. That way the 409 from a couple-less user surfaces as a stores alert, and the summary needs updating to say failures are shown in an alert. Pages where ids fail to parse keep their existing early-return behaviour.

The tests need to pin the exact alert text.
- Wishlists: sign in a fresh user, wait for CoupleOnboardingPage, navigate to "wishlists", and expect the 409 load alert. Then tap the new-wishlist button, answer with a title, and expect the 409 create alert.
- Store picker: navigate to "stores" with another fresh couple-less user and expect the 409 load alert.
- Wishlist detail and item detail: navigate with a random Guid and expect the 404 messages.